When several color replacement profile files are selected and a profile name is typed, the import can still name a profile with the typed name. That name should apply only when exactly one file is selected. Otherwise each file's own name should be used, so names match what was checked.

The model decides twice whether the typed ProfileName wins over the file-derived name. The first decision, which builds profileNameList, tests FileItems.Count == 1. The later decision, which picks the name actually used on import, tests fileItems.Count == 1. That is probably a filtered subset of the selection. When several files are selected but only one reaches that later step, the two decisions disagree. The names prepared earlier come from the file names, but the imported profile takes the typed name.

I'll make the first decision once, store it in a new _bUseProfileName field, and reuse it in the later step instead of testing the count again. Tightening the second condition to FileItems would also work, but keeping one stored result means the two places cannot drift apart again. The field defaults to false, so I need to check that the name-list step always runs before the import step. Otherwise the typed name would be silently ignored. A test should select two files, type a name, let only one survive to import, and expect the file-derived name. A second test should cover a single file with a typed name and expect that typed name.